The fullscreen setup in the Android activity's OnCreate is harder to read than it should be. The API-level check compares a cast integer to a bare 30, and the older-device path builds a visibility value and then casts it again for no reason. The behaviour on both paths must stay the same.

In OnCreate the code picks a fullscreen approach by API level. It casts Build.VERSION.SdkInt to int and compares it with 30. On 30 and above it adds WindowManagerFlags.Fullscreen to the window. Below that, it casts the combined SystemUiFlags (LayoutStable, LayoutFullscreen, LowProfile) into a StatusBarVisibility local, then casts that local to StatusBarVisibility a second time when assigning DecorView.SystemUiVisibility. The magic number hides which release is meant, and the double cast adds noise. I plan to compare against BuildVersionCodes.R, which names API level 30, and to assign the cast flags directly.

Neither edit should change behaviour. The boundary stays the same: level 30 still takes the window-flag path, and anything lower still sets the three SystemUiFlags. I will leave the comment and the later Essentials initialisation untouched. A quick check on one device at API 30 or higher and one below 30 should confirm that the fullscreen result looks the same on each path.